The POI service interface only exposes POI creation and transform storage. Other services cannot spawn a POI's visuals, interactable lights or effects, or find the ruin-set root of a ruin entity. Callers need these through the interface to work with POIs directly.

Today the interface declares CreatePOI and the transform-storing method, but nothing for spawning visuals or resolving ruin sets. I want to add four signatures to the interface. SpawnPOIVisuals takes a list of RuinVisual, a world position, a rotation, the ExpeditionMetaData, an EZInterWorld, an optional spawnAllRandomLoot flag and optional forced random-loot indices, and returns the spawned entity ids. SpawnInteractableLights and SpawnInteractableEffects take a scene index, an interactable name, an EZInterWorld and the ExpeditionMetaData. GetRuinSetEntityForRuinEntity follows the Try pattern: a bool result plus an out parameter. These pass typed worlds explicitly, which matches the entity manager, which now exposes GetInterWorld and GetVegetationWorld.

Putting the methods on the interface is less work than having callers cast to the implementation. The implementation probably already has matching methods, but I still need to check that their signatures and default values match. Tests should cover the default arguments and the false return from GetRuinSetEntityForRuinEntity when no ruin set owns the entity.